The Pervasive connection string no longer builds from the form this object is attached to. It should take the Pervasive server from the Cash and Pay form set on `Formulier`, so the right server is used and the existing empty-server error still appears.

The connection string getter first checks that an administration is selected. It then reads `PervasiveServer` through the lowercase `formulier` and uses it as the `Host` of a `PsqlConnectionStringBuilder`. The database name is looked up from `administraties`. The form is now reached through the `Formulier` property. That property is probably typed as a general form, so `PervasiveServer` is not available on it directly. I cast `Formulier` to `FrmCashAndPay` once, into a local, and use it for both the empty check and the `Host`. That avoids casting twice and keeps the message "Er is geen Pervasive-server opgegeven" unchanged.

Another option is to put `PervasiveServer` on a shared base or interface, but that touches other files. A direct cast is enough for now. It does have a cost. If `Formulier` is some other form, the cast throws an `InvalidCastException` instead of the Dutch message. If it is null, reading the server throws a `NullReferenceException`. I should still check where `Formulier` gets assigned. A test should set a `FrmCashAndPay` with an empty server and expect that message, then set a server name and check that the connection string's `Host` matches it.